The event-system attributes on the magic damage reduction properties (MagicHurtReduce and MagicHurtReduceRate) carry the physical-reduction display text. Designers choosing these members in the event editor see "物理伤害减免" labels for magic values. They should read "法术伤害减免" and "法术伤害减免百分比" so the two stats can be told apart.

In this file, MagicHurtReduce and MagicHurtReduceRate each have two AllowMember attributes. The plain AllowMember one already uses the magic key and the magic description. The CSUtility.Event.Attribute.AllowMember one uses the correct key ("PlayerData.法术伤害减免" and "PlayerData.法术伤害减免百分比") but a description that was probably copied from the physical properties: "物理伤害减免" and "物理伤害减免百分比". The DataValue and DisplayName attributes are already correct. So the fix is to change only the third argument of the event attribute. That description is presumably the user-facing text, and it should match the key and the DisplayName. I am not touching the key, because other code or saved data may probably refer to it.

The sibling PlayerData class has the same mistake. There it affects the event attribute and also the AISystem AllowMember. On MagicHurtReduce the AISystem attribute's key is wrong as well as its description. I'll correct those there. That key change may affect existing AI graphs bound to the old string, so that needs a look. A check should confirm that each magic property's event description matches its DisplayName.